The command box on the main window does nothing. Users type command names, the ones the help window lists, and press Go or Enter, but no action runs and nothing says a command was not recognised. Every main action should be reachable from that box, with case and extra spaces ignored, and unknown input should be flagged. Loading Z files should start right away instead of waiting on a timer tick. The "open Z folder" menu is also wrong when the receipts-path override is on. It should open the folder the program actually reads from, not a guess made by appending the setting to the application folder.

Right now `frmMain` has `txtCommands` and `cmdGo`, but nothing handles the button. The typed command reaches no code, even though `frmHelp` documents command names. Every action already exists as its own click handler: load, load all, statistics, maintenance, settings, help, about, exit and so on. So the missing piece is a dispatcher. I'm writing `cmdGo_Click` as a `Select Case` on `txtCommands.Text.Trim.ToLower`. Each word except "autoload", which calls `AutoLoadZtoDB()` directly, maps to the existing handler and passes `sender` and `e` through. This keeps the behaviour identical to clicking the real button, checks and messages included.

For input that matches nothing, including an empty box, I enable `tmrUnknownCmd` so the unknown-command label blinks. I'm not adding a message box for this. The docs say Enter also starts the command. That probably relies on `cmdGo` being the form's accept button or on a key handler, and it needs a look to be sure pressing Enter really fires `cmdGo.Click`.

Loading goes through an extra step today. `cmdLoadAllZs_Click` and the scheduled check in the auto-load-time handler both only set `tmrAutoLoadAll_Z.Enabled = True`, and the real work happens on that timer's tick. That adds a delay and makes the command box awkward, because an "autoload" command would have to flip a timer too. I'm calling `AutoLoadZtoDB()` directly from `cmdLoadAllZs_Click`, from the scheduled check, and from the "autoload" command. That routine probably holds what the tick did. Whether `tmrAutoLoadAll_Z` still has any other user afterwards needs checking before anything touches it.

Calling directly changes the timing in the scheduled check. The load now runs to completion before `LastAutoLoadDateTime` is updated and before `tmrAutoLoadCheckTime` is switched off. If the load pumps messages, the check timer might fire again in the middle. That deserves a look, and possibly the timer should be disabled first. Also, "loadall" goes through `cmdLoadAllZs_Click`, which first checks that `strDefZPath` exists and holds at least one `*.ArchiveZ` file. "autoload" skips those checks and calls the routine directly, so `AutoLoadZtoDB` must cope with a missing folder or no files on its own.

In `mniZdir_Click`, with setting 31 true, the path is built as `My.Application.Info.DirectoryPath` plus the raw text of setting 32. That only works for a relative path that starts with a separator. The settings form resolves that value with `doResolveWildNames` and `doProperPathName`. So an absolute path, a path with wild names, or one without a leading separator opens the wrong folder. The start-up already resolves setting 32 into `strZPath`, so the menu should open `strZPath` and stay consistent with where the loader reads. The `False` branch still opens `strDefZPath`, and `CBool` on setting 31 still throws on text it can't convert, so I'll keep the comment saying so.

Tests should cover several things. Each command word should reach its handler. Mixed case and surrounding spaces, such as "  LoadAll ", should still work. Empty text or an unknown word should enable `tmrUnknownCmd` and run nothing. "loadall" with no `*.ArchiveZ` files should show the message and not call `AutoLoadZtoDB`, while with files present it should call it once. The scheduled check should load once and then record the new `LastAutoLoadDateTime`. With the override on and an absolute setting 32, the Z-folder menu should open exactly `strZPath`.